The Ikea search code does not close the HTTP response it gets when it fetches the search page, so connections can pile up and later requests may stall. Also, a downloaded product image can fail or throw when it is drawn or saved later, because it still depends on a stream that has already been closed. Both should work reliably.

In the search request path, `req.GetResponse()` is assigned to `res` and never disposed. The status check treats `OK`, `MovedPermanently` and `Found` as success and then reads the body. An undisposed `HttpWebResponse` holds its connection, and repeated searches can probably exhaust the per-host connection limit and hang. I will put the response in a `using` whose body is the existing status-check `if`. That releases the connection on every branch, including exceptions, without restructuring the rest of the method. I still need to check that nothing after that block uses `res`.

In the image path, `_image = new Bitmap(stream)` runs inside a `using` over the response stream. The existing comment says the Bitmap takes its data from the stream first. That is wrong: GDI+ expects the stream to stay open for the bitmap's lifetime. Keeping the stream alive would mean `_image` owns a network stream, which is awkward. Instead I decode into a temporary bitmap and copy it with `new Bitmap(loaded)`, which is independent of the stream, then dispose both the temporary and the stream. I will fix the comment to match. A test should load an image, let the method return, and then save or draw `_image` without error.